Saved grid layouts come back wrong. A layout written to the GridLayout table, whether it is new, updated in place, or saved through the "@GridLayout" insert, sometimes carries trailing junk bytes after the real serialized data. That can make the layout fail to load or bloat the stored value. Separately, the layout picker list shows text from one entry bleeding into the next entry's label. Stored layouts should hold exactly the bytes that were written, and each list entry should show only its own name and details.

When the grid layout is serialized, it goes into a MemoryStream `st`, and that stream is passed to SqlParameter as `st.GetBuffer()` with DbType.Binary. GetBuffer returns the stream's whole internal buffer, and that buffer is usually larger than the data written, because the stream grows its capacity ahead of use. So the parameter carries the serialized layout plus unused zero bytes at the end. This explains the trailing garbage: an XML reader will probably choke on it, and the column stores more than it should. `st.ToArray()` returns a copy sized exactly to the stream's Length. I could pass GetBuffer together with a Size of `st.Length` on the parameter, but that is easy to get wrong at each call site, and the copy is cheap for a layout blob. I'll use ToArray in all three places: the update path, the second path that also sets @Layout, and the insert through @GridLayout that returns the new id through ExecuteScalar.

The list bug comes from the loop that fills Infrabox. After each `Items.Add(strHold, name + strData)`, only `strHold` is reset. `strData` keeps its value into the next row, so when a later row sets nothing new, it shows the previous row's data. Clearing `strData` next to `strHold` fixes this.

To test, save a layout and check that the stored byte length equals the stream length with no trailing zeros, then reload it. Also fill the list from rows where only some have extra data, and confirm that no label carries text from an earlier row.